The code that builds the advanced field query list checks form field show types against bare numbers: 2, 9, 10, 11, 13, 20, 21, 52 become string fields, 3, 4, 5 become number fields, and 12 is skipped in the later table loops. A reader cannot tell which control each number stands for, and the list is easy to break when show types change. The mapping and the filtering should read in terms of the named show types the codebase already defines for form fields, with the same behaviour for every value.

Right now the switch parses row["showType"] with int.Parse and compares it to literal integers. The two foreach loops over ds.Tables[1] and ds.Tables[2] use Convert.ToInt32 on ShowType and drop rows equal to 12. The comments around these spots explain the parsing and the table order, but nothing explains what the numbers mean. Since FormFieldShowType exists, the numbers are probably just its underlying values written out by hand. That is the whole problem: it reads poorly and drifts from the enum if anyone renumbers it.

I'll keep the parsing exactly as it is and cast the enum members to int in the case labels and in the != checks. Parsing the column into the enum instead would also work, but it changes how bad or unknown values behave. Today a non-numeric showType throws, and the outer catch turns that into a ProgramException, and I don't want to touch that. Case labels on (int)FormFieldShowType.X are compile-time constants, so the switch stays legal. The groups I mean to use are LongTextbox, the customer, employee, product, tree, contact and department select boxes, and EmployeeCoBox for the string group, then DropDownList, Radiobox and Checkbox for numbers, and InterunitTemplateImgInput for the skip.

The real risk is a wrong mapping. Before relying on it I still need to check each enum member's value against the old literal: 2, 9, 10, 11, 13, 20, 21, 52, then 3, 4, 5, then 12. A test should feed rows with each of those values and assert the resulting DataType and which fields get excluded, so the behaviour is pinned to the literals and not just to the enum.